The text-entry components in the input panel track two pieces of focus state through accessors with numbered names: flag 3 and flag 4. Nothing in those names says what they mean. Working out why a box draws its focused border, or why text is selected on mouse release, means tracing every setter by hand, and the comments have to keep explaining what each number stands for. The two states should have descriptive names at every place they are read or written, and the comments should use those names. Behaviour must stay exactly as it is: same rendering, same focus events, same text selection.

Today two numbered flags drive the same pattern in each text-entry element. Flag 3 is set in the GotFocus handler when it is not already set. The LostFocus handler clears it, but only while it holds, and then calls UpdateStyle and raises the lost-focus event. While flag 3 or IsLayoutRequested holds, the style code picks the focused or hot border: BoxFocusedBorder in this element, BoxHotBorder in the others. UpdateStyle also swaps the background to the TextBoxElement HotStyle variant under the same condition. Flag 4 is set in GotFocus when focus arrives through a mouse press inside the text box. The MouseUp handler then selects all text on a left-button release and clears flag 4 on every release. When focus arrives any other way, all text is selected at once.

The real meaning of the two flags is therefore plain. Flag 3 means "the inner text box currently has focus". Flag 4 means "select all when the mouse button comes up". The trouble is only that the names hide this. The comments in these handlers already spell out what each number stands for, which shows how much the reader has to rebuild. I want to rename the accessor pairs to IsTextFocused/SetTextFocused and IsSelectAllOnMouseUp/SetSelectAllOnMouseUp. The comments can then name the state directly instead of explaining a number.

One option is a private bool field for each in every class. I am not taking it. The same accessors are shared by several input components: this text box, the position input box, another edit element, and the combo box's tb_GotFocus. They probably sit on a common base backed by shared bit storage. Renaming the accessors keeps that storage and the call pattern intact. It is a purely mechanical change with no risk of two copies of the state drifting apart. The definitions themselves still need a look so that both the getter and setter are renamed where they are declared. IsFlag1 stays as it is. Its meaning is not clear enough from these handlers for me to rename it with confidence.

Nothing may change in behaviour, so the edge cases are the ones already in the code. GotFocus still returns early under IsFlag1 or when TryFocusPanel succeeds. LostFocus still collapses the selection before checking the focus flag. MouseUp still clears the select-all flag even after a right-button release. In the combo box, gaining focus while activating or with the drop-down open still clears SelectAllOnMouseUp and returns. Its box outline still goes hot when the drop-down is visible, even without text focus. I must not fold any of these conditions together while renaming.

Every caller has to move in step, or the build breaks: the style resolution switches, each UpdateStyle, and the GotFocus, LostFocus and MouseUp handlers in each component. The XML doc summary on tb_GotFocus and the BoxElement comment in the combo box mention "flag 3" and "flag 4" in prose. The compiler will not catch those, so I have to update them by hand. Further files probably use the same accessors too. A project-wide search for the old names should come back empty.

Tests should pin down the behaviour the names now describe. Keyboard focus selects all text immediately. Mouse focus selects all only after a left-button release. A right-button release leaves the selection alone and does not carry the flag over to a later left release. The border brush and HotStyle background switch on when the text gains focus and back off when it loses focus. Lost focus is raised only once even if LostFocus fires twice.